On the character summary screen, selecting an empty skill slot (one with no rune) breaks the rune info and crystal panels. The rune info should show no name and 0% abilities. The crystal percentages should read 0%. Pressing Apply with an empty slot selected should spend no crystals and leave every stored rune percentage unchanged.

At present setRuneCrystalPercentageDisplay stores selectedRune in gv().selectedRuneID and calls Rune.getPlayerRune and GlobatData.getRuneCrystalPercentage for it without any check. For an empty slot the ID is RUNE_GEM_NONE, so those lookups probably fail or return nonsense. applyRuneCrystalChange then saves the crystal counts from the labels whatever the selected rune is. That means crystals added on an empty slot are spent with nowhere for them to go. I'll treat RUNE_GEM_NONE explicitly. The display uses Rune.getBaseRune and shows 0 with no percentage lookup, and apply returns early so nothing is saved. I could guard inside getRuneCrystalPercentage instead, but that would not stop the crystal spend. The controller is where both paths meet. The no-rune entry's keyName has to default to "" so its image path stays empty and not null. The info panel likely needs a check for that.

The tests should pin down several things. Clicking Btn_Skill3 and then Btn_Info gives an empty name and "0%" red. On the crystal panel, the empty slot shows "0%" blue. Adding red and applying with yes leaves getCrystal(Red) at 1, the label at "1" and Dagger's red percentage at 2.